Text pulled from PDF content streams by the text parser comes out wrong in three ways. Stroke and fill colours are recorded swapped. Glyphs after a multi-byte mapped code sit at the wrong positions because the text position does not move forward. Some two-byte decoding paths skip characters. Extraction should report the correct colours, keep text positions advancing properly, and decode every character.

In the colour-operator handler, the stroke branch (SetStrokeColor, SetStrokeRgb and the rest) passes `ref TextState.FillColor` into ResolveColor. The fill branch passes `ref TextState.StrokeColor`. So each operator writes its resolved colour into the other slot. The colour-space and alpha arguments are already the right ones, so the fix is just to pass the matching colour field in each branch. Separately, in the mapped-code path around line 944, the decoded text is appended and the source bytes are recorded, but neither textRenderMatrix nor textLineMatrix is advanced.

Every following glyph then stays at the old origin. I'll advance both matrices by `width * (mapped.Data.Length / 2)`, which treats the mapped data as two-byte units. I'm assuming that ratio holds; an odd-length Data would be truncated by the integer division. Whether Advance should scale by font size or spacing here still needs a look against the other advance sites. Lower down, the else-branch that appends a single character bumps byteIndex by 2. Judging by the fix it should be 1, since consuming two bytes there drops the next character. Tests should cover a stroke-then-fill sequence checking each colour, the positions of consecutive glyphs decoded through a mapped code, and a string run through that decode loop losing no characters.